The Matrixscan bindings point at the wrong managed type for the Java ScanSession. The Java signatures use com/evsanix/barcodepicker/ScanSession. On the C# side, though, the Frame.ScanSession property, Frame.SetScanSession and MatrixScan.DidProcess expect an IScanSession in the DraveLix.Android.Matrixscan namespace. Other parts of the binding probably model that session as DraveLix.Android.IScanSession, so the types do not line up. The result is a build that fails or does not agree with itself. These members should use the one shared scan-session interface, so that a session from one part of the library can be passed to Matrixscan without conversion.

The Frame class exposes a virtual ScanSession property. Its getter calls getScanSession through _members and wraps the returned handle with GetObject<DraveLix.Android.Matrixscan.IScanSession>. The callback n_SetScanSession_Lcom_evsanix_barcodepicker_ScanSession_ and the protected SetScanSession method use that same Matrixscan-namespaced interface. All of these members are registered against the JNI type Lcom/evsanix/barcodepicker/ScanSession;. The barcodepicker package looks like it maps to the root DraveLix.Android namespace, not to Matrixscan. Binding it under Matrixscan is probably the cause: it gives a second managed face for one Java interface, or it refers to a type that no longer exists there.

The fix is to move these references to global::DraveLix.Android.IScanSession. The JNI signatures, Register attributes and marshalling stay as they are, because the Java side has not changed. Only the managed type name is wrong. One alternative would be to keep a Matrixscan-local IScanSession and forward it to the shared one. That would still leave two interfaces for a single Java type, and GetObject could produce a wrapper that callers cannot hand to barcodepicker APIs. Using the single shared interface avoids this.

The same correction is needed wherever the Matrixscan code names the session or the frame listener. MatrixScan has to implement DraveLix.Android.IProcessFrameListener, and its DidProcess method and native callback must take DraveLix.Android.IScanSession. If the interface types disagree, the method signatures will not match and the build breaks. Other files in the project are changing at the same time: NativeHandle now resolves to DraveLix.Android.Recognition.NativeHandle, and there is an unsafe constructor on EvsanixLicense. These look like part of the same namespace clean-up and should build together. I still need to check whether anything else refers to DraveLix.Android.Matrixscan.IScanSession. That includes any Metadata.xml rule that set the old namespace, which should be brought into line so that regenerating the bindings does not bring the old type back.

There are two edge cases. First, SetScanSession casts its argument to Java.Lang.Object to read Handle, so any managed implementation of the shared interface must still be a Java object. Second, null must keep passing IntPtr.Zero. A test should check that Frame.ScanSession returns an instance assignable to DraveLix.Android.IScanSession. It should also check that a session obtained elsewhere can go through SetScanSession, and that a subclass overriding MatrixScan.DidProcess receives the same shared interface type when called from Java.